The log search screen and the message-sending and CSV-import code are hard to read. Variables have names that say nothing: pesqLog and pesqLog1 in the log search, phone and qtd in sending, l, z, c1 and nom in the import. There are also redundant ToString calls on values that are already strings, and the three plain search branches split every log line into fields that are never used. I want this code easier to follow and maintain, with meaningful Portuguese names and no dead work. Search results, sent messages and imports must behave exactly as they do now.

The log search reads two filters at the top of the handler. The first is the date picker's text from dpt_log and the second is the free text from tb_log. They are stored as pesqLog and pesqLog1 and each goes through ToString. Every branch then reads the log file line by line and keeps lines that contain both values. The rd_enviados branch and the one after it also require a status, either temp[2] containing "true" or "false", or the line containing "OK ENVIO WEB" or "ERRO ENVIO WEB". The remaining three branches only check the date and the text.

None of this is wrong in behaviour. It is simply hard to read. pesqLog1 says nothing about being the free-text filter. ToString on a Text property returns the same string. In the last three branches, linha.Split(' ') fills temp and nothing reads it. I want to rename the two filters to pesqData and pesqTexto so each condition reads as "date and text", drop the ToString calls, and delete the unused split wherever temp is never indexed.

I could have collapsed the duplicated if blocks. In the first two branches the same date-and-text check appears twice in a row, once for the temp[2] test and once for the web status string. Merging them, or pulling the five loops into one helper, is tempting. But a line that matched both inner tests would then be counted differently unless I am careful, and restructuring the loops goes beyond a naming cleanup. So I keep every branch's structure and change only names and dead code. The first two branches still need temp because they read temp[2], so their split stays exactly where it is.

The behaviour must not move. Removing an unused Split cannot change results, because Split on a string does not throw and its result went nowhere. The renames are purely local to the handler. The same reasoning applies to the companion cleanups in the sending and import code. There, phone is only a copy of tel, so every use switches to tel. The ToString calls on dado_msg elements also go, since those elements are already strings. qtd, which is really an index into delay_array, becomes indice. In the import, l becomes achou_cabecalho, z becomes cabecalho, and c1 and nom become col_cel and col_nome. I need to catch every use of each old name, including the second place the import sets the header flag, or the build breaks.

For verification, the thing to pin down is equivalence. With a sample log file, each radio option should list the same lines and the same count before and after. That includes a date-only search with empty text, since Contains of an empty string matches everything. Sending should still log the 55-prefixed number, and the CSV import should still skip everything up to and including the header row and read the configured columns.